The P/Invoke declarations for SCardAllocMemory and SCardFreeMemory in springcard.dll do not fit what the native functions do. A managed byte array cannot hold a pointer the DLL allocates, nor return one to be freed. Callers need to be able to allocate and free this memory correctly.

At present AllocMemory takes pvMem as "ref byte[]" and FreeMemory takes "byte[]". The native allocator writes a pointer to a block it owns into the out parameter. The marshaller cannot turn that raw native pointer into a managed byte array, so the result is at best garbage and probably memory corruption. FreeMemory is passed a pinned managed array rather than the original native pointer, so the free call gets an address the DLL never handed out. Declaring both parameters as System.IntPtr fits the native contract: the caller holds the opaque pointer and hands it back unchanged.

I'm keeping the rest of each signature as it is, hContext as uint and the entry points and CharSet unchanged. Any callers that used byte arrays must now copy data with Marshal.Copy and pass the same IntPtr to FreeMemory. I still need to check for such call sites. A test should allocate some bytes, check that the pointer is non-zero, write and read through it, and free it with a success return.